The chat client's receive loop mishandles replies from the server. A reply can be split across several network reads, or several replies can arrive in one read, and either case leads to malformed or lost messages. When the server closes the connection, the loop keeps going instead of stopping. Replies should be received as complete messages however their bytes arrive, and the loop should end cleanly when the server disconnects.

Right now `GetMessage` allocates a buffer of `ReceiveBufferSize` on each pass and calls `Read` but throws away the returned count. It then decodes the whole buffer, trailing zero bytes included, and hands it to `JsonConvert.DeserializeObject`. A leading zero byte is taken to mean nothing arrived, so the loop sleeps 500 ms and tries again. That breaks in several ways. A JSON reply that spans two reads gets parsed in halves. Two replies that land in one read get parsed as one garbled value. A closed connection makes `Read` return 0, which looks the same as the zero-byte case, so the loop keeps going until `_isRun` is cleared.

Fixing the buffer logic by hand would mean writing my own framing. I would rather put a single `JsonTextReader` over a UTF-8 `StreamReader` on the socket stream and set `SupportMultipleContent`. That way each `Read` advances to the next whole top-level JSON value, however the bytes are chunked. `JsonSerializer.CreateDefault().Deserialize<CommonChatMessage>` then consumes that value. I create the reader lazily, once the socket is connected, and keep it across iterations so no buffered data is lost. When `Read` returns false the stream has ended, so I break. This needs `System.IO`. Tests should cover a reply split across writes, two replies sent back to back, and a server close that ends the loop.